The AMF0 reader still decodes plain AMF0 numbers, booleans, strings, long strings and null/undefined values. The mobile gateway we talk to should only send bodies that switch straight to AMF3. Any other top-level value should fail clearly instead of being quietly accepted.

Today Amf0() reads one marker byte and switches on it. It decodes 0x00 as a double, 0x01 as a boolean, 0x02 and 0x0C as strings, and returns null for 0x05 and 0x06. Only 0x11 resets _strings, _objects and _traits and returns an Amf3Wrapper around readValue(). Anything else throws NotSupportedException. Because of those extra branches, a response from the wrong endpoint or one encoded the wrong way can decode into a bare value. The failure then only shows up later, far from where the data was read. I want to accept only 0x11 and throw for every other marker, keeping the same "AMF0 marker " message. I'm choosing that over keeping the switch and pruning cases because a single guard reads more clearly.

The null and undefined markers now throw too. I need to check whether any caller or fixture probably relied on a null top-level body. RemoteTests now builds the gateway URL from server.BaseUrl and GameServer.MOBILE_GATEWAY_PATH, so the fixture should point at the real mobile gateway. A test should check two things. A 0x11 body must yield an Amf3Wrapper with fresh reference tables. Markers such as 0x00 or 0x02 must raise NotSupportedException.